The decimal-place boxes for remote channels 3 and 4 (the show-place and set-place text boxes) are only checked against an upper limit of 2 before their values are applied. A negative entry such as -1 passes that check and is sent on as a decimal-place setting. The same gap exists in the equivalent boxes for the other remote channels and for humidity and temperature. These fields should accept only values from 0 to 2, both when the user presses Return and in the other handler that applies them. Anything outside that range should be treated like any other out-of-range entry.

For Rem3 and Rem4 there are two handlers per box, for both show-place and set-place. One is a KeyDown handler that acts on Keys.Return. The other is a handler without a key check, probably the one that runs when focus leaves the box. Each parses the box text with Convert.ToDouble and compares it only with `<= 2`. If the value passes, the handler takes the lock with Monitor.Enter, rounds the value with Convert.ToInt64, casts it to Int16 and continues from there. So -1, or -7.3, is accepted today and turns into a negative Int16 decimal-place count.

The cause is simply that the condition has no lower bound. A decimal-place count below zero has no meaning, and nothing later in the shown path rejects it. The fix is to add `>= 0` alongside the existing `<= 2` in every one of these conditions. That covers all seven sites in this file: the Rem3 show-place handler without a key check, both Rem3 set-place handlers, and both handlers for each Rem4 box. The Rem3 show-place KeyDown handler for this range is not one of these sites. Out-of-range values then fall into the same branch that already handles values above 2, and one code comment says that branch triggers a message or a revert. I am not adding a new path for this.

I considered parsing the text once into a local, or moving the range test into a shared helper. Either would be cleaner than calling Convert.ToDouble twice. The same condition, though, is repeated across the Rem0–Rem2, humidity and temperature handlers in other files, and all of those get the identical two-sided comparison. Keeping the inline form keeps every handler uniform and the change easy to review. A shared helper can come later as its own refactor.

Some edge cases follow from using the double comparison. Text like "-0.4" is now rejected even though Convert.ToInt64 would round it to 0. I think that is acceptable, because the user clearly typed a negative number. Fractional values inside the range, such as 1.5, still pass and are rounded to the nearest integer, with ties going to the even number. "NaN" already fails every comparison, so it stays rejected. Unparseable text still throws inside the surrounding try. Both set-place handlers also convert the show-place text without checking its range. That is not addressed here and needs a separate look.

Tests should drive both handlers of each Rem3 and Rem4 box. Inputs of 0 and 2 should be accepted and applied. An input of -1 should be rejected through the same path as 3. A fractional value such as 1.5 should still be accepted and rounded as before. The same cases should be run against the matching handlers in the other files, so that every decimal-place box enforces the 0–2 range in the same way.